A won boss race has no end-to-end test. After a boss race the race scene does not go straight back to the menu: it first loads an intermediate "AfterBossLoader" scene, which then loads the menu, and the menu must still pick up the race's results. That path needs to be covered: the boss group should advance one step, the player should receive the race's cash reward, and the menu should open on the results pane. The tutorial setup in the race tests should also leave the first tier's races unlocked to match the step, and the race-driving helpers should be usable from other test classes.

The race tests set the tutorial step by writing the save string and calling TutorialManager.Instance.Load(). TutorialManager now derives which first-tier races are open from the step: all of them once the tutorial is done, a subset otherwise. These unlocks are not saved; only the step is. The refresh path is what calls RefreshUnlockedRaces, so loading alone probably leaves the boss race in whatever lock state the previous test left. I'll have SetTutorial call RefreshTut() after Load(), the same way the menu tests' helper now does. That refresh can also start a tutorial race when MenuControl.instance exists and Race.current is null. In the new test I call SetTutorial right after TestGame.Start() and before any menu is built, and the step is TutorialFinished, so StartTutorialRace should not pick a race. Other callers that already have a menu open still need a look.

MakePrefabs, OpenRaceScene and Drive are private helpers today. Other test classes will need to open a race scene and drive the player's car, so I'll make them internal instead of copying them. Drive always shifts up when the perfect-shift light is on. Some callers will want to hold a gear, for example to check a tutorial notice or a losing run. So Drive gets a shift flag that defaults to true. Existing calls keep their behaviour, and the revving logic before the start is unchanged.

For the new test, I start with the tutorial finished. I take tier 1's bossRaceGroup, record its CurrentTotalStep and the player's cash, and set the current race to its current race with a maxed car so the player wins reliably. Then I open the race scene and drive it to the Finished state. After asserting HasPlayerWon, I run frames until the active scene is "AfterBossLoader". That scene's file holds only the loader's start component, and the test host has no scene content, so the test adds an AfterBossLoader object by hand. Its Start then loads "Menu", and I run until the active scene is the menu. Both waits are capped at 300 frames, so a broken transition fails the test instead of hanging it.

Once the menu is built with OpenMenu and cleaned up, the test checks three things. The current pane is PaneType.Results. The boss group's total step is exactly one higher. Cash equals the starting cash plus race.GetTotalReward().Cash. The race object is captured before the scene changes, so the reward check uses the same race the menu took over. The cash check compares by exact equality, which guards against the reward being applied twice across the two scene loads, or not at all.

Cleanup matters because the boss group's progress is shared state across tests. At the end I destroy the menu, leave the scene, and restore the group with LoadFromString(step.ToString()), so later tests that read tier 1's boss race start from the same point.